In the ZoneMeta test, the enemy-position check holds its two saved keys in variables named `a` and `b`. Those names hide which entry gets removed and which one should survive. The variables should have names that state their roles, so the assertions are clear to readers and later maintainers. Test behaviour must not change.

The test stores two enemy positions through `gs.setEnemiePos` with types 1 and 2. It then calls `gs.removeEnemie` on the first key. Next it checks that storing a third enemy does not hand back the second key. Last, it reads `PlayerPrefs.GetFloat("enemieTypeKey" + b + "2")` and expects the value 2. The intent is that the surviving entry keeps its type. With the names `a` and `b`, a reader has to trace the calls to see that `a` is the removed entry and `b` is the kept one.

I will rename `a` to `removed` and `b` to `kept`. Comments could explain the same thing, but renaming puts the meaning into every assertion where the names are used, and a comment can drift out of date. This is purely a rename. The calls, arguments, PlayerPrefs key format and expected values stay exactly as they are, so the test still checks the same behaviour. The two names only exist inside this test method, so nothing else needs to change.